The settings file that the tests create before running differs from the one the application writes on first start, in both content and encoding. The tests should start from the same file a new user gets, so they check the real format.

Right now WriteFirstSettingsFile writes a bare "<Settings />" through File.WriteAllText with its default encoding. Application.ReadLanguage is being changed to create the missing file as XML instead of "#" lines. Through a Unicode StreamWriter it writes two XML comments about the language code, then an empty Settings root. ScriptRepository is moving its queries to the Settings root ("Settings/item", "Settings/@SpiHex"). So the file format on first start now matters, and a test file that only looks similar could hide a failure.

I will make the helper write the same two comments, the Settings root and a trailing newline, with Text.Encoding.Unicode. I join the lines with vbCrLf, which probably matches WriteLine on Windows. I considered calling ReadLanguage directly, but it is private and also writes the language file, so copying its content is simpler for now. XmlDocument.Load still has to read the UTF-16 byte-order mark and skip the leading comments so that DocumentElement is Settings. The configuration tests should show that saving, listing, renaming, exporting and importing all work when they start from this file.